The scripted play loop and the JobTests helper each carry their own copy of the rule for dispatching a message. For OnTriggerEnter that rule passes the Player's collider in place of the typed value. The two copies can drift apart. I want one shared dispatch path, so tests exercise exactly what the play script does.

Today the play loop handles each line like this. It looks up `words[0]` with `GameObject.Find`. If the object is missing, or there are fewer than two words, it prints "no such object or command". Otherwise it sends `words[1]`, with one special case: for `OnTriggerEnter` it substitutes the collider of the object tagged "Player" for the third word. The test helper in JobTests repeats that same ternary by hand. It also calls `GameObject.Find` again, and the loop itself calls it up to twice per line. I'll pull the dispatch into a public static `Send(target, method, value)` on `Play` and have both callers use it. That makes the trigger rule live in one place.

In the loop I'll resolve the target once, before the command checks. It becomes null when there are fewer than two words, so "wait" and "look" still match by their first word. A single-word unknown line still hits the "no such object" branch. One side effect is that `Find` now also runs for "wait" and "look" lines that have a second word. That is probably harmless, but it is worth keeping in mind. The JobTests helper becomes a call to `Play.Send`, and its captured console output should stay the same. A test should pin down that `OnTriggerEnter` gets the Player's collider and that any other method gets the literal value.